The lobby tests do not cover two things about the start boosters on the level-info screen. Tapping a booster a second time should deselect it and then select it again. Tapping a booster the player does not own should not turn it on. Instead it should open the lobby item shop for that item, and the level info popup should come back once the shop closes. These are tests only.

Today the lobby test clicks ItemButtonMove3 once, runs the play loop, and checks that GameGlobalData.UseStartItemRocket is set. It never checks that a second click clears the flag, and it never checks what happens when the player owns none of that booster. I extend the existing flow to click, click again and assert the rocket flag is false, then click a third time so the later assertions, including the one after the wait, still hold. This is cheaper than a separate test and keeps the run order the same.

For the not-owned case I add a separate fact that enters the lobby at level 5, closes the popups, and sets item_cnt to zero for the item with iid 8 in the user's myItemList. I assume 8 is the rocket's id, which still needs a check. The test then opens level 4 through the "ball" UI command and clicks the booster. It should pin four things: the rocket flag stays false, LevelInfoPopup cannot be opened as the front popup, the LobbyItemShopPopup singleton's CurrentItem is 8, and POPUP_DEFINE still contains LEVEL_INFO_POPUP so the level info returns after the shop closes. No production code changes.